The updater code is hard to read and misleading in a few places. The method that raises the download-progress event is named as if it handled download completion. Another protected method starts with a lowercase letter, unlike the rest of the class. Several getters and a helper that deletes the temp update file carry throwaway local variables that are assigned and then overwritten. The code should read clearly and names should match what they do, with no change in behaviour for anyone using the updater.

The `UpdateURLExe` and `UpdateURLXml` getters start `ret` from the backing fields `updateURLExe` and `updateURLXml`. They then build a base `Uri` from `UpdateURLBase`, combine it with `UpdateExe` or `UpdateXml` through `Uri.TryCreate`, and overwrite `ret` with `uri.AbsoluteUri`. The backing-field value is never returned, so the local and the intermediate `UpdateUri` only add noise. I can pass `new Uri(UpdateURLBase)` straight into `TryCreate` and return `uri.AbsoluteUri` directly. That gives the same result on every path. The setters stay as they are. `UpdateTempFileNameDelete` has the same pattern with `success`, so it can return `!File.Exists(FileName)` directly.

The naming problems matter more. `DownloadFileCompletedFire` takes `DownloadProgressChangedEventArgs` and invokes `downloadProgressChanged`, so its name is simply wrong. I'm renaming it to `DownloadProgressChangedFire`. `onDownloadUpdatesFinishedFire` becomes `OnDownloadUpdatesFinishedFire` to follow the PascalCase used elsewhere. I'm renaming in place rather than adding correctly named wrappers beside the old methods, because keeping both names would preserve the confusion.

Both methods are `protected virtual`, so renaming them breaks any subclass that overrides them. I need to search the project for overrides. I also need to find where `DownloadFileCompletedFire` is wired up as a handler, probably on a `WebClient.DownloadProgressChanged` subscription, and update it. The one call site of `onDownloadUpdatesFinishedFire`, after the progress dialog returns OK and the file exists, gets the new name. A test should check that the URL getters return the base URL combined with the exe or xml name. It should also check that the progress event and the download-finished event still reach subscribers after the rename.